Closing the permission authentication toast runs on whatever thread the native trust layer calls back on, while showing it goes through the UI dispatcher. So closing touches the toast queue, calls the UI service and resets curtype off the UI thread, and it can race with a show. Closing should run on the UI thread like showing, so toast state stays consistent and the UI is only touched from its own thread.

Today OnClosePermissionAuthenticationToast checks _models_queue directly on the caller's thread. If the queue is empty it logs and returns. Otherwise it dequeues an IToastModel, passes it to _uiService.CloseToast and sets curtype to Wrapper_Type_Unknow. The doc comment says this method runs on the caller's thread, not through the dispatcher. That means _models_queue and curtype are mutated from two threads with no ordering between them, and CloseToast probably touches WinUI objects off the UI thread. A close that arrives right after a show can also find the queue still empty, because the show's enqueue hasn't run yet, and then the close is silently dropped. I'll wrap the whole body in UIDispathHelper.TryEnqueue with a DispatcherQueueHandler. Adding a lock would not solve it: CloseToast still needs the UI thread, and the dispatcher already serializes the work against the show path.

The empty-queue check moves inside the lambda so that it sees the state after any earlier queued show. permissionauthenticationwindowShow stays untouched, and I'll update the doc comment to say the method runs through the dispatcher. The method now returns before the close actually happens. Callers that expect it to be done on return are probably fine, but that needs a look. A test should fire a show and then a close back-to-back from a background thread. It should check that the toast is closed, the queue is empty and curtype is Unknow, so a later show of the same type is not dropped.